The money shop purchase test triggers buying by sending a Buy message straight to the MoneyShop object. Nothing shows that the on-screen buy button actually works. The test should press that button, as a player would, so the tap-to-purchase path stays covered.

Right now the ServiceTests case drives the MoneyShop by sending it "Open" and then "Buy" messages. That calls the handler directly and skips the button in the scene. If the buy button lost its onClick binding, the test would still pass. The same swap is happening across the suite: the prepare panel's Play message becomes a tap on its StartButton, and the first-pay and value-bundle buttons are now tapped. For consistency I'm replacing both "send MoneyShop Buy" steps here with "tap MoneyShop/Body/BuyButton". I'm keeping "send Open", since opening is not what this test is about.

The button tap needs to reach Buy with the same effect. The first attempt should still fail with gold and diamonds unchanged. After NextPurchasePays is set, the second tap should pay out and show the bonus. The expected heard events, PurchaseFailed then PurchaseSuccess, and the gold + 5000 check stay as they are. I still need to confirm that the scene description binds MoneyShop/Body/BuyButton to MoneyShop:Buy, because the tap only works with that binding.